When I look at several SCI games in one session, the extracted interpreter options pile up: each game's option list still holds entries from games I looked at before. The "other games using this interpreter" list also seems to judge matches by a known game's recorded version, not by the interpreter actually found in the folder. Both lists should reflect only the current game's interpreter.

In the SCI branch of the extraction code, configs and flagList are static and are not cleared in this method; the comment near the sort says so. So every extraction appends to whatever earlier calls left behind, and the DOS and Windows option boxes carry stale entries. I'll clear both at the start of the SCI branch instead of deduplicating later. Clearing is simpler, and leftover entries from an older interpreter should never be shown at all. The comment about them persisting then goes away.

The matching loop has a related problem. On a DOS or Windows match it assigns sciInterpVersion from game.InterpVer or game.WinInterpVer, and then compares GameDefinitions[i, 10] or [i, 11] against that value. The reference version therefore drifts with each matched row. The right reference is the detected interpreter version. The lookup method already receives it as interpVer, so I'll set sciInterpVersion once from that, just before GetMachedGames, and drop the per-row assignments. The early-return path is left as it is.

A test should load a folder whose DOS and PE32 Windows interpreters report different option sets, then check that each box keeps its own list. It should also switch to another folder and check that the matched-games list shows the games sharing the detected version.